The two-factor endpoints (the first verify method, DV_VerifyTwoFA and DV_SendTwoFACodeByEmail) fail badly when a username has no stored two-factor code or does not exist. Instead of returning the normal "user not found" style response, they throw. The caller gets the generic exception message with a stack trace. Any error partway through these methods can also leave the database connection open, and under load that drains the connection pool. These methods should handle a missing user cleanly, and the connection should always be released however the method exits.

Each of the three methods opens a connection through DBOperation.clsSQLDBOperation. It reads TWOFACODE from USERMASTER with cmdExecuteScalar, reads the LOGINATTEMPTSCOUNT setting from SERVERSETTINGS, and runs ExecuteStoreProcedureUserDetail with FLAG 0 and the username. Then it calls DB.closeConnection and goes on to the "if no userdetail is found" branch and the later logic. The outer try/catch turns any exception into a response built from common_exception_msg plus ex.ToString().

The missing-user failure comes from calling .ToString() directly on the result of cmdExecuteScalar. When no row matches, the scalar comes back null, and .ToString() throws a NullReferenceException. The code never reaches the user-detail lookup, so the not-found branch, which exists for exactly this case, never runs. Using Convert.ToString on the scalar gives an empty string for null, and I expect the same for DBNull. Code2FA is then simply empty, and the existing not-found branch decides the response. The LOGINATTEMPTSCOUNT read already goes through Convert.ToInt32, which returns 0 for a null object, so I leave that call as it is.

The leak comes from the ordering. closeConnection is a plain statement after the three queries, so any throw from them skips it, and the catch never closes anything. I am wrapping the query block in try/finally so the connection closes right after the reads, as it does today, even when one of them throws. Keeping the early close matters: the rest of each method does comparisons and probably reopens the connection for updates such as attempt counters or email sending. Holding one connection open for the whole method would change that behaviour. LOGINATTEMPTSCOUNT moves to a declaration before the try and is assigned inside it. The compiler still sees it as definitely assigned after the try/finally, because the finally block does not swallow exceptions.

The inner finally does not cover the later parts of the methods, which may open the connection again and can throw too. So each method also gets a finally on its outer try, closing DB when it is not null. The null check covers a failure in the constructor or before DB is assigned. This means closeConnection can run twice on the normal path: once in the inner finally and once in the outer one. I still need to check that clsSQLDBOperation.closeConnection tolerates being called on an already-closed connection. If it does not check the connection state first, it needs a guard there rather than more logic in these methods.

The three methods are near copies, so the same edit goes into all three, with the username source swapped in DV_SendTwoFACodeByEmail. Pulling the shared lookup into a helper would be tidier, but that is a larger change than this fix needs. Response shapes and messages stay as they are; only the failure path changes.

Tests should call each of the three methods with a username that has no USERMASTER row. They should check that the response is the not-found result, not the exception message. Another test should use a user whose TWOFACODE is null. Another should make ExecuteStoreProcedureUserDetail throw and confirm the connection ends up closed; a fake or counting DB wrapper would show close was called, and that a second close does not fail. A normal valid-code run should confirm that the success response has not changed.